The check that Contacts > Edit > Phone Numbers shows each stored phone's type (Home for James Carter on account 1, Mobile for Priya Shah on account 4) lives among the asset, contact and template tests, away from the other contact-phone tests. It also takes whichever contact comes first in each account's list rather than the named owner. So it quietly depends on list order and could check the wrong person. The check should sit with the contact-phone tests and should look up each owner by account and display name. It should keep asserting Home, then Mobile.

In the contact-phone test class, a private helper, JamesCarter, runs LoadUnitAccountContacts for account 1. It builds ConnectionParameters from mDB.Data and the current user, and wraps the row whose DisplayName is "James Carter" in a CommonClasses.Contact. The phone-save test uses it before and after the edit. The phone-type test lives in AssetContactAndTemplateTests. It repeats the same fill-and-wrap code inline for accounts 1 and 4, but takes Rows(0) of the "Con" table. Its comment promises James Carter and Priya Shah. The code only gets them if they happen to be first in their account's result. Nothing in the test pins that order, and adding another contact to either account in the seed data could change it. The check would then quietly be about someone else.

I'll generalise the helper rather than copy the inline code again. It becomes Owner(account, name): the account number goes into the EXEC text, and the row is matched by DisplayName against the name passed in. The phone-save test then calls Owner(1, "James Carter") in both places, with the same behaviour as before. The phone-type test moves into this class and iterates over Owner(1, "James Carter") and Owner(4, "Priya Shah"). Apart from that, its body stays as it is: inside Sta.Run it sets Caliber.Globals.fMain to a new frmMain and opens frmContact(1). It calls LoadForm with the contact, shows the form and switches uCnt.tabMain to pPhoneNumbers. It then reads PhoneTypeName from row 0 of uPhones.gvMain. I'll remove the copy from AssetContactAndTemplateTests so it doesn't run twice.

One consequence of matching by name: if the name is missing, First throws instead of returning some other contact. I want that, because a wrong fixture should fail loudly. The helper also keeps Assert.True on the SelectFill result with the error text, so a failing procedure call still reports why. Row 0 of the phone grid is still assumed to be the stored phone. That holds as long as each owner has a single stored phone, which the test's comment implies, though I should confirm it in the seed data.

What the test must pin down is unchanged: the types read back, in order, equal Home then Mobile. The phone-save test should still see "(541) 555-0701" followed by "(541) 555-0199" after its save, now through the shared helper.